When a monster reappears and is reactivated, it gets its normal buff, but nothing keeps track of that buff instance. A later vanish then cannot remove the buff through the usual path, so it lingers on the monster. The buff applied on reappearance should be removable again when the monster vanishes.

On reactivation the code calls mMonster.SetActive(true) and then mMonster.AddBuff(mBuffNormalId, 0, level, mMonster), and throws away the return value. The existing comment says the vanish path removes the buff through the mBuffNormal field. Because the field is never updated here, it probably still holds an older instance or null, and the buff added on reappearance is orphaned. The simplest fix is to assign the AddBuff result to mBuffNormal, following the field's intended use. I prefer this to making vanish look the buff up by mBuffNormalId, because the field already exists for this purpose.

I still need to check how vanish uses mBuffNormal: whether it checks for null and whether it clears the field after removal. If it does not, a stale reference could cause a double removal. I should also check whether AddBuff can return null, for example when the buff is refused. A test should run vanish, reappear and vanish again, and assert that no normal buff remains on the monster.